In the upgrade/revive screen, the field that caches the rover's health for the health slider is named `batteryLevel`. That is misleading, because the rover also has a separate battery. The field should be named after what it actually holds, so readers stop mixing up health and battery. Behaviour must stay exactly the same.

In UI_Upgrade_Revive, both Start and Update copy GlobalFunctions.GameControl.roverHealth into a private int called batteryLevel. They divide it by 10f and push the result into the UISlider on healthBar. The value is health, and the slider is the health slider, but the name says battery. Elsewhere the rover has a real batteryLife on the roverHealth component, so the name invites confusion. I'm renaming the field to healthLevel. It sits alongside energyLevel, which keeps the naming parallel.

This is a pure rename of a private field, so nothing outside this class can depend on it. I only need to update its uses in Start and Update. The `actualPercentage <= 10` check and the slider assignment stay untouched. The same clean-up pass also renames other misleading locals and fields in related scripts. No test is needed beyond confirming that the project compiles and the health bar still fills the same way as before.